The game's UI and save-data layer carries a prefix, "BRIRIREL", on the layer enum, the layer-type override, the UI-layer controller, the data manager, the implant data table, and on the save-data members for implants, heroes, factory and item shop. The name is unclear and hard to read. The project is moving this whole family of names to a shorter "GNB" prefix. The awaken layer has to follow so it keeps compiling against the renamed members. It should behave exactly as it does today when awakening, calculating biochips, applying the warp item and checking the minimum tier.

The awaken layer reports its layer kind through an override that returns the Implant value of the controller's layer enum. When an awaken starts it stops scene updates and, if the controller object exists, turns off that controller's update flag. It then adds the computed biochip to the implant save data, saves, reloads the global data manager, resets the UI back to the None layer, and plays the awaken animation. Elsewhere it reads the hero opened flags and weapon levels, sets the factory gold level, and reads the item shop's using-item entry 13 and the implant acquire-rate value. Every one of these goes through identifiers that carry the BRIRIREL prefix.

The need is not a bug in the logic. The prefix is being renamed to GNB across the codebase. The data manager now exists under the GNB name and its Initialize already reads gnb_heroes, gnb_lab and gnb_factory. The hero layers already override GNBType and return GNBLayer values. So this file would stop compiling if it kept the old names. The job is a mechanical rename that leaves behaviour alone: same enum members (Implant, Heroes, None), same save fields, same table categories.

I could leave the old names as aliases, or have the save-data manager expose both spellings for a while. But other files are switching outright, and aliases would keep the unclear name alive and put two ways to reach the same data side by side. A clean rename is simpler. It follows the form already used in the other files: GNBType, GNBLayer, GNBController with EnableGNBUpdate, GNBDataManager, GNBDataTableImplant, GameSaveDataGNBImplant, and gnb_implant, gnb_heroes, gnb_factory and gnb_itemShop with their members gnb_heroes_opened, gnb_heroes_weaponLevel and gnb_factory_goldLevel. The minimum-tier helper becomes GNB_Awaken_MinimumTierIdentifierToOpen. I also rename the local variable that holds the implant save data, so the file reads the same way throughout.

A few details need care. The null check on the controller has to keep its UnityEngine.Object cast, so Unity's overloaded equality still applies. The two biochip loops start at index 1 and run below the weapon-level array's Length; that bound must not shift. The weapon-level division by 20, the division by 3.0, and the item id 13 stay as they are. Nothing stored on disk should change meaning. Whether renaming the fields alters the serialized save keys depends on how the save manager persists them. That still needs a look, because a rename that changes the keys would orphan existing player saves.

Other code has to move in step. That includes UILayerController's enum and controller property, the base UILayer's abstract method, the save-data manager's fields and their classes, the implant data table and its category enum, and every other caller. Some of these are visibly renamed already; the rest I need to search for so no BRIRIREL reference is left.

A test should show that an awaken gives the same result as before. Starting from a fixed save, the implant bioChip should grow by the computed total, and the layer should end at None. With item 13 in use, the warp item should set the tier, wave, hero levels and factory gold level from the system table. CheckMinimumAwakenTier should still return false below the implant's minimum tier and true at or above it. A round trip of an existing save file would confirm that the persisted keys did not change.